The chart form's handlers still refer to catalogue-type names that no longer line up with the single catalogue-type enumeration the project is settling on. Several forms each use their own spelling for the same idea: "nothing under the pointer", the NGC sets, planets, quasars, G2V stars, the observation-list entry, comets and meteor showers. Some names are misleading; an observation-list entry is called a weather forecast. The form should use the shared names so it builds against that enumeration. Object details, selection, Go To coordinates and slewing must behave exactly as they do now.

This form decides what happens when the pointer is over the chart. If `currentDSOobject.chartCatalogueType` says there is no object, the right-click details handler skips showing details. It sets "Last Object Selected: None" and resets `scopeTargetObject.LastObjectSelected.objType` to the same "no object" value. The left-click handler and the slew handler both skip empty sky, and the coordinate handler falls back to `gCurrRA`/`gCurrDec`. When there is an object, a switch over the catalogue type picks an image and a title. Today the "no object" value is spelled `ChartPoint`, and the switch uses names such as `NGC`, `NGCBest`, `Planets`, `Quasars`, `G2Vstars`, `weatherForecast`, `solarSystemObject` and `meteors`.

The trouble is that other forms spell the same members differently (`EMPTY`, `None`, `NoCatalogue`, `NGCIC`, `HYG`, `targetList` and so on). That only works if each of them refers to a different definition or to aliases. Everything is moving to one `ChartObjectsDataSets.CatalogueType` with `noObject`, `NGC2021`, `NGCFinest`, `Planet`, `diffuseNebula`, `Quasar`, `G2Vstar`, `observationListObject`, `comet`, `meteorShower`, `GCVSVarStar`, `DoubleStar` and `Star`. This file has to match those names or it stops compiling.

I'm renaming the references and not keeping the old names as duplicate enum values. Duplicates would keep two spellings alive for one meaning, which is how the mess started. The misleading names should also go. `weatherForecast` labels a case whose title is "Observation list". `solarSystemObject` labels what is really the comet entry, titled from `fullDescription`. I keep the qualified `ChartObjectsDataSets.CatalogueType.` prefix here because the rest of this file already uses it. A `using static` like one of the other forms would work, but it isn't needed for this.

Every mapping has to be one-to-one, because a wrong member would not fail to compile. It would quietly drop a case into `default`, leaving an empty title unless the type is one of the three star kinds checked there. Those three become `GCVSVarStar`, `DoubleStar` and `Star`; the comment describes the last one as alignment stars, so `Star` has to be the member the alignment-star data now carries. That is worth checking against the enum and its loaders. `NGC2021` keeps the inner check that only NGC numbers, not IC, get an NGC-titled image. `NGCFinest` keeps the plain "NGC " title. The planet case still upper-cases `nbr` with `CultureInfo.InvariantCulture` for the image lookup. The empty-sky checks stay as they are: they now compare against `noObject` in the details, coordinate, left-click and slew handlers. I also update the summary and inline comments that name the old value.

Every other place that sets or compares this field has to agree on `noObject`. That includes the planisphere reset of `currentDSOobject` and the place that adds to the observation list. If anything still assigns a different "empty" value, these checks would treat empty sky as an object. The remaining forms and the enum definition still need a look for stray old names.

A test should pin down behaviour, not names. For each catalogue type, the details handler should produce the same title and image choice as before, with NGC and IC handled separately. Right-clicking empty sky should clear the label and set `LastObjectSelected.objType` to `noObject`. A left click on empty sky should leave the previous selection alone. A slew on empty sky should do nothing. The Go To coordinates should use the pointer position on empty sky and the catalogue position over an object.